The people list on the main page still runs on the old in-memory app state. Selection is matched against a bare Person. Deleting goes through that state rather than the real data store. The detail panel does not keep the person editor's unsaved work when you move to someone else. The list needs to read people from the congregation repository and keep the same filters, with sorting by name. Selection should survive a refresh. Edits should be saved before you switch or deselect, and deletes should reach storage. The "+" should open the add-person page. Without this, what the screen shows drifts away from what is stored.

Right now MainPage takes no dependencies. The list's item template comes from LoadPersonRowTemplate and the selection is assumed to be a Person. OnDeleteSelectedClicked calls AppState.DeletePerson with person.ID, and RefreshFilter hands a PeopleFilter to AppState.ReloadFilter. So all of the list logic sits in a static state object that knows nothing about the repository the rest of the app now saves through. I want the page to own that logic. I'll inject CongregationRepositoryProvider through the constructor, keep a local _people list, and run the filtering and sorting here.

On OnAppearing I'll call ReloadPeopleAsync. It gets the repository from the provider, loads GetAllPeopleAsync into _people and then calls RefreshFilter. RefreshFilter builds the PeopleFilter from the controls, as it does today, and passes it to a local ReloadFilter. ReloadFilter applies filter.Matches and orders by LastName, falling back to DisplayName, then by FirstName, both case-insensitive in the current culture. It wraps each row in a PersonListItem and puts the previous selection back by Id. Setting ItemsSource and SelectedItem fires SelectionChanged. If I let that through, the detail view would rebuild or get flushed on every filter keystroke. So I'll set a _suppressSelection flag around the swap and have OnPersonSelected return early while it's set. The same method updates CountLabel, StatusLabel with the total count, and ClearFiltersButton's visibility from filter.IsEmpty.

The pickers need real items. I'll bind them to the FilterOption arrays and select index 0, the "all" option whose token is null, so the first filter is empty. LookupToken then reads the Token back out of the selected FilterOption.

For the detail panel I'll keep the current PersonDetailView in _detail. UpdateDetail returns early if the same person is already shown. Otherwise it awaits FlushAsync on the old view before building the new one, so unsaved edits aren't lost. The new view's PersonSaved event triggers ReloadPeopleAsync, so name changes show up in the list and in the sort order. When the selection goes to null, I'll flush the current view without awaiting it and drop it. I'll also show DeleteSelectedButton only while a PersonListItem is selected. ClearSelection has to null _detail too, or a later selection of the same person would hit the early return and show nothing.

Deletion has an ordering hazard. If I cleared the selection first, the flush on deselect could save the person again after they were deleted. So I'll call _detail.Discard() first, then DeletePersonAsync on the repository, then remove the person from _people, and only then set SelectedItem to null. With _detail already discarded, the deselect path has nothing stale to write back. The route for AddPersonPage gets registered in a static constructor so the "+" can navigate to it. Elsewhere, the DI setup has to construct MainPage with the provider, and CreatePersonRow has to bind against PersonListItem rather than Person; both still need a look.

For tests, PeopleFilter.Matches is the easiest to pin down. Each enum token should match only its own value. The special circumstances should map to their flags. The search should cover names only, unless AllData adds e-mail, phones and address, and it should ignore case and trimmed whitespace. IsEmpty should ignore AllData. On the page itself, I'd check that the selection survives a reload and that a deleted person doesn't reappear after deselecting.